When a sync run ends because the session was signed out during the push, the desktop sync status text does not tell the user that they need to sign in again. The status should say authentication is required so the user knows to sign back in rather than assuming sync simply stalled.

At the end of a run, SyncOrchestrator reads the pending and failed counts from _queue. It then always builds the status through ResolveStatusText(pendingCount, failedCount, pullResult), and that text goes to telemetry.StatusText and UpdateStatusAsync. pullResult can be null, as the null-conditional check used for lastSuccessUtc suggests. Per the comment I'm adding, a null result means the session was signed out mid-push and the pull never ran. In that case ResolveStatusText probably falls back to a counts-based message, which hides the real cause.

I'll check for null at the call site and use "Auth required" before calling ResolveStatusText. That keeps its contract with a non-null pull result simple. The alternative is teaching ResolveStatusText about null, but the meaning of a null here belongs to the orchestrator's flow, so I'd rather keep it local.

The lastSuccessUtc logic already yields null when there is no pull result, so nothing else changes. It still needs a look whether other paths leave pullResult null for reasons other than sign-out.

A test should force a sign-out during the push and check that both telemetry.StatusText and the persisted status read "Auth required" with no last-success time. A second test should check that a normal run still uses ResolveStatusText's output.